When the leaves report view is opened a second time, its list of time accounts does not show which accounts are checked, even though the report remembers that choice. The user ends up looking at unchecked boxes that do not match the filter the report will really use. The list should show the saved checks on every opening and stay consistent with the report's account filter.

Today, setting Data on ctrlUrlaubsReportSettings clears the CheckedListBox and fills it from the report's Kontenfilter with the values present at that moment. The restored checks probably arrive only later, when the report's LoadSettings runs and adds entries to the filter, and nothing carries them into the list. I want to subscribe to the filter's ItemsAdded and set the matching item's check. The catch is that SetItemChecked raises ItemCheck, and that handler writes back into Kontenfilter, which could fire ItemsAdded again and start a loop. Filling the list with Items.Add with a checked state may also raise ItemCheck. So both directions go through one small guard flag: a change that starts on one side is not echoed back from the other. That is simpler than unsubscribing and resubscribing the handlers around every update.

One edge case is an ItemsAdded key that is not in the list. IndexOf then returns -1, so I should check whether loading only ever sets keys that already exist. The existing leaves test is the place to pin this down. After the report table check, it closes the list view and opens it again from the same menu entry. It then asserts that the account Key appears among the CheckedItems of the settings control's CheckedListBox.